The audio code carries redundant noise: a volume setter multiplies by 1f, the WAV header writer wraps int values in needless (int) casts, and a conversion buffer gets a throwaway two-byte array before it is reassigned. None of this changes behaviour, but it obscures intent and makes the header layout harder to read. Tidy it up so the code says only what it means, with output byte-for-byte identical.

setSoloVol and setOrchVol store 1f * v. That is just v, so dropping the multiply changes nothing. In the WAV export, BinaryWriter.Write receives (int)(0), (int)(16) and (int)(SampleRate). The literals 0 and 16 are already int, so the casts are redundant. SampleRate, Resolution and Channels are probably int fields, since they combine in integer arithmetic and are cast down to short elsewhere. I still need to confirm their declared types. If any of them is wider, removing the cast would pick a different Write overload and the header would grow. The (short) casts must stay, because they choose the two-byte overload the format needs. In the conversion routine, tmp starts as new byte[2]. If every path assigns it before reading, a bare declaration compiles and saves an allocation. The compiler's definite-assignment check will catch any path that doesn't.

The recorder's header writer and its converted buffers have the same pattern, so I'll clean those alongside to keep the codebase consistent. I'm deliberately not reworking the header into a shared helper. This is a behaviour-neutral tidy, not a refactor. A useful test writes a short export and compares the 44-byte header and the sample bytes against output from the current build. It should also check that the volume setters still round-trip the values they're given.